The class LocalConifg has a private method that shares the name getLocalItem with its public overloads. Which method a call resolves to depends only on the argument lists, which makes the code easy to misread. Give the private helper its own distinct name so each call site clearly shows what runs.

The public getLocalItem(sql, out item) and getLocalItem(table, id, column, out item) both forward to a private overload, getLocalItem(sql, parameter, value, out item). That private method checks m_Connection and runs the statement. All of these share one name, so which method runs depends only on the argument lists. A reader can mistake the forwarding calls for recursion, and a future public overload with a matching signature could collide with the helper or silently change which method a call binds to. I'll rename the private method to query, because it runs a SQL statement with an optional single parameter. The two public methods become thin wrappers that call query.

Behaviour stays the same. The sql-only path still passes null and 0, and the table/id path still builds the same select string with "@id". The helper is private, so the only callers should be the two wrappers in this class. I should still search for any other calls to the four-argument form. Current tests of getLocalItem should pass unchanged, and they should cover both the null-parameter path and the parameterised path.